The hardware replacement dialog has tests for its replace path, but its other two tabs have none. The reload tab re-creates placements that have gone missing from a hinge. The type tab changes a placement's hardware type, for example to cosmetic. Nothing currently checks that confirming either tab actually changes the model. I want tests that drive each tab the way a user would, through the tree cells, the type combo and the OK button, and then check the resulting hinge. That way regressions in reloading or retyping hardware get caught.

The dialog test class already drops hardware onto shapes through Host.DropOnShape and reads elements back with Elem. The new tests need the same setup each time: a hinge dropped as "20" on the "Side left" hook at face 6, a dlgHWReplacement bound to a Hardware built from that shape and to App, the dialog shown, and a given UltraTabMain tab selected. I'll put this in a helper that takes the tab index. It also takes an optional action that runs after the drop and before the dialog opens. The reload test needs that action so it can break the model first, and the dialog then sees the damaged state when it builds its trees.

For the reload case, I remove the hinge's first child before opening. I expect TreeHWReload to show the hinge under Nodes(0).Nodes(0), with a placement row below it whose "Num" cell is 1. I assert that value so the test proves it is looking at the right row, not just any node. Then I set the "Reload" cell to True, press btnOk, and assert the hinge has 2 children again. That pins down that the checked placement is re-created and not skipped. Setting the cell value directly is enough here, because the reload column is a plain checkbox.

The type tab is different. Its "TypeNew" cell probably opens ComboHWType only in response to a mouse click, so setting the cell value would skip the path a user takes. I'll write a small helper that takes the cell's UIElement rectangle and asserts it is not empty, which catches a layout that isn't ready yet. It then raises OnMouseDown at the centre of the rectangle through the existing Raise utility. The test asserts the combo becomes visible and picks index 1, the cosmetic entry. It then asserts the combo hides again, because that shows the selection was committed to the cell.

After OK, I check every child of the hinge. The triVariable component at index 1 should hold variable triNumber at position 9 with value 1, which I take to be the type marker for these placements. Asserting over all children covers the edge where only the first placement gets updated. If the tree or combo members aren't reachable from the tests, they need their access widened, and that still needs a look.